The AI's DeclareWar card picks a bad target. It can pick a rival it is already at war with, who has no hex left to declare war on. Among the other rivals it does not reliably pick the weakest once power is adjusted, for example for wonders. It should pick the living rival it is not yet at war with whose adjusted power is lowest.

Right now AIEvaluate walks PlayerList.Players and skips the caster. It filters candidates by comparing a rival's raw MilitaryPower against lowestPower. Inside that filter it computes an adjusted power, which for example is doubled in one case, and then stores that adjusted value unconditionally. So the filter compares raw power against an adjusted value, and the last rival to pass it wins, not the weakest one. Rivals already at war with the caster are never excluded, so the AI can end up choosing a player it cannot declare war on.

I'm changing the outer condition to skip rivals where CastingPlayer.AtWar[i] is set. The defeated check stays as it is. The minimum comparison moves to after the adjusted power is computed, so the first candidate always sets the baseline and later ones replace it only when they are strictly lower. I'm keying "no candidate yet" on targetPlayer == -1 rather than on lowestPower == -1, because that is the clearer sentinel. If every rival is at war or defeated, targetPlayer stays -1, and the later code probably needs a look to see how it handles that. A test with three players should check two things: that the AI picks the rival whose adjusted power is lowest even when its raw power is not, and that it skips a rival it is already at war with.